The rate-us prompt on the win screen has two problems. It never appears after a win, and nothing records that it was shown, so it could come back again and again. It should appear once when track 10 is finished and once when the first track of a block (other than track 1) is finished. It should then stay hidden on later wins of those same tracks.

In `RateIt`, `ShowRateUsPanel(0)` fires for track 10, and `ShowRateUsPanel(1)` fires for a block's first track when it is not track 1. Both are gated on `PlayerData.Instance.WasRateUsShowedOnTrack`. Nothing ever writes that key, so the guard never trips and the prompt would repeat. I also don't see `RateIt` or `SetAllValues` being called from the method that ends with the replay-icon assignment, which is probably the screen's setup/enable path. I'll call `SetAllValues()` and then `RateIt()` there, so the results are populated and the prompt is checked.

For the marker, I'll add a `SetRateUsShowedOnTrack` to PlayerData that does `SetInt(RATE_US_SHOWED + trackNumber, 1)`. This fits the existing `HasKey` check. I'll call it right after each `ShowRateUsPanel`, so closing or rating both count as shown. Track 1 is excluded by the existing condition, and only one block can match per track. Tests should check these cases. Track 1 leaves nothing recorded. Track 10 shows panel 0 once and not again after closing. Track 11, if it begins a block, shows panel 1.